The test host can build the empty scene and the Garden, but not the Planter, where a chosen flower gets planted. Loading "Planter" therefore has nothing to load, so no test can cover planting. That includes each step's tool and helper animal, skipping, unlocking helpers, the bloom, and the tutorial's last stage. The Planter needs to be buildable by name, with the same objects and wiring its controller, steps, popup and tutorial expect. A test should be able to open it with a plot and a flower and play it through to the bloom.

Right now the scene setup registers only "EmptyScene" and "Garden". The Garden builder shows the pattern to follow: plain GameObjects made with the Child helper, components added by hand, and tutorial hints wrapped with Hint. A Planter test that calls Host.LoadScene("Planter") has nothing to build. So the need is a new builder, registered under the name "Planter", that recreates everything PlanterController and its steps reach for.

The top level is simple. It needs an orthographic camera sized to half the screen height, carrying a UICamera, and a controller object with FadeWait beside PlanterController. It also needs a UI root holding the flower icon, the progress bar with its emitter, the skip button with its price, and the next button. On top of those come the helper-animal button with name and price labels, the unlock-helpers button, and a garden button. The seven steps go into controller.steps in play order: loosen, fertilizer, mix, dig, plant, water, weed. The daisy starts at zero scale. The bloom popup starts inactive, holding its flower parent, name label and plate, next button and holy-grail rays, ring and star.

Most of the bulk is repetition, so I want a few small helpers rather than inlining everything. PlanterStepAt makes an inactive step with a speech-bubble hint label. It also gives the step an icon under the helper button, starting hidden. PlanterTool places a box collider at the tools' spot (-350, 100). It also creates the step's shared BottomLeft/TopRight corners once. The tools differ in which of boundsCollider, bottomLeftToolConstrain and topRightToolConstrain they declare, and a common base would mean touching every tool class. So I set those fields by reflection, only where they exist. I'll need to confirm that the tools that declare them expose them as public fields under exactly those names. PlanterArea gives each collider a depth of 200, because the steps compare overlaps in x and y only and a thin box would miss. When no name is passed, the collider goes on the parent itself. For dig and plant that gives a 1000 by 600 area, so pressing anywhere works the soil.

Some edge cases. The trowel and the second hoe probably look up a Root/…_Group/Dirt chain for their bone animation, so I create that chain, plus a hidden DirtSprite instantiated from the Dirt prefab. The rake and chicken are sized 260 by 232, a quarter of the weed field, so four spots cover it. The seedling step gets no entry in stepTaps. TutorialRevamp7.Show already ignores null, and that step has its own seedling and hoe taps. The hint positions are world points, forced onto the tutorial's z. The next hint uses the next button's actual position.

Outside this file, the Dirt, Fertilizer and Weed prefabs under Prefabs/Planter must load from Resources. The step and tool classes need the public fields I assign. TutorialRevamp7 needs the controller, the seedling step and the popup wired in, since it subscribes to their events in Init.

A test should open the scene with a plot and a flower and drive each tool in turn. Holding the shovel still should turn up dirt without moving the progress bar. Each step should end with Next showing and Skip hidden. Plant should reparent the seedling under the hole. The whole run should end at the bloom. A separate case should pin the tutorial: at BuyNewFlower sub-step 1 the hints appear, and the tutorial is saved as finished once the popup shows.